When a flight log is rejected because it was flown in an aircraft outside the charter operator's fleet, the explanation shows the aircraft type's raw enum value instead of a readable name. With the enum's placeholder value being renamed, an unknown type could even appear as "Default". The message should name the aircraft type the way a user would recognise it.

In TripService, the code that explains why a flight wasn't counted checks whether any TripLeg of the trip used the log's AircraftId. If none did, it builds the wrong-aircraft message by putting log.AircraftType straight into the string. That renders the enum member's identifier, which reads poorly to users. The placeholder member is also being renamed from Null to Default, as CrewFlightService's ordering already shows. An unknown type would then print as "Default", and nothing in this string should depend on what the enum members are called.

The fix is to interpolate log.AircraftTypeName, the display name for the type, instead of the enum. I am not mapping the enum to text inline here, because other messages probably need the same name. I still need to check how AircraftTypeName handles the Default or unknown case, so the message never shows the placeholder. The impoundment branch doesn't mention the type and stays as it is. A test should build a log whose aircraft has no leg on the trip and assert that the message contains the readable type name and not the enum identifier. A second case should cover an unknown type.